When no keyboard is connected, for example with gamepad-only play, the HUD's editor debug hotkeys throw a null reference every frame because they read the keyboard unconditionally. The HUD should just skip those checks when no keyboard is present, so play continues without errors.

Each frame, BraveryHUD reads Keyboard.current[Key.R] and Keyboard.current[Key.Digit1] to drive two editor-only shortcuts. The first refills power and elemental for p1 and p2 and clears IsElementalUsed. The second toggles TrainingAttackDataOption. Keyboard.current is null whenever the input system has no keyboard device, so indexing it throws. The Application.isEditor check comes after the keyboard read in the same condition, so it does not prevent the throw, even in a build.

Reordering the condition to test isEditor first would not help, because the editor can also run without a keyboard. I'll use a null-conditional index and compare the result with true, so a missing keyboard reads as "not pressed". The same guard is going into TInputDetector.KeyboardControl, which now returns null when there is no keyboard. Other direct Keyboard.current reads probably need the same check. A test should remove the keyboard device, run the HUD update without any exception, and confirm that TrainingAttackDataOption and the player state stay unchanged.